The host monitor misbehaves when I edit the list while a poll pass is running. If I remove a row mid-pass, later ping and port results can land on the wrong host, or the pass can fail. A single bad host, for example one whose mail alert cannot be sent, seems to stop the pass for every host after it. Separately, if monitor.dat is damaged and loading fails, the file stays locked. I want each result to reach its own row, the pass to carry on past one host's error and show that error, and the file released after a failed load.

The polling loop runs on a worker thread and addresses rows by position. On each iteration it re-reads listView1.Items.Count, reads listView1.Items[i].Text directly from the worker thread, and then marshals each UI update through Invoke with the index i. Between the ping and the port scans there are long blocking calls, and Application.DoEvents is invoked at the top of every row, so the user can easily remove a row while a host is being checked. When that happens, every later index points one row too far. The reply for one host gets written onto its neighbour, and the final row access can throw.

I will take a snapshot of the rows once, at the start of the pass, on the window's thread. I will copy listView1.Items into an array inside an Invoke. After that, every read and write goes through the ListViewItem reference instead of the index. I considered two alternatives. One is locking the list against edits during a pass, but that would block the user for the whole pass. The other is looking each row up again by host name, which breaks when two rows share a host. Holding the item objects is simpler. A row removed mid-pass is still a live object, so writes to it are harmless and just go nowhere visible. Rows added mid-pass wait for the next pass, which is acceptable. To support this, setColColorHL has to take the ListViewItem rather than a row number. It is private, so its callers are all in this class, and I will check that nothing else in the file calls it.

The second problem is that the whole per-row body sits inside one outer try. Any exception from one host ends the rest of the pass, probably in whatever the outer catch does. Examples are sendMail failing, Process.Start on the sound file, or a parse slip. So I will wrap each row's body in its own try. The catch will write "Error : " plus the host text and the exception message to parentForm.sbpLabel, and the loop will then move on. The alert logic stays as it is. An unreachable host still gets state image 2 and may trigger both a mail and a sound. A reachable host with a failed service gets image 1 and either mail or sound, because of the else. The last-polled time is still written for both. The only change is that the timestamp now sits inside the per-row try, so a row that errors before reaching it keeps its old time.

The captured i in the Invoke delegates stays correct because Invoke is synchronous, so the loop cannot advance before a delegate runs. The ping-parse check reads items[i].SubItems[2].Text right after setting it, which behaves the same as before. It now reads from the item object, so a removed row no longer makes it throw.

In LoadListDataFromFile, the FileStream is a local variable inside the try, opened with FileShare.None. If a read fails partway through, the exception is swallowed and the stream is never closed. The file then stays locked until finalisation, which probably breaks a later save. I will declare the stream before the try and close it in the catch when it is non-null. I still need to check that the success path closes it in the lines between. I will not convert this to finally or using, so that the success path is not closed twice. The existing behaviour of keeping the rows read so far stays the same.

To test this, I will start a pass over several slow or unreachable hosts and delete a row while it is marked "???". The remaining rows should get their own results and the pass should finish. I will make sendMail fail for one host and confirm that later hosts are still polled and the status bar names the failing host. Finally, I will truncate monitor.dat, load it, and confirm that the file can then be overwritten.